The ARES scene that the player builds for tests has no HUD. Code that shows toasts through the scene's HudNotification finds nothing, so each test helper has to make its own HUD with a bare toast that has no text objects. The scene should hold the HUD the way the real scene file does. That means a HUD with its text, and a world-space toast with its message text that stays hidden until a toast shows. Tests can then rely on the scene instead of patching it.

The scene's extra objects are the ones no installer field names. Today they cover the log saver, the URL opener, the view-distance and keyboard mediators, the user account panel and UndoRedoMediator, but not HudNotification. The assembly test helper makes up for this by creating a HudNotification and a Toast GameObject on demand, with no TextMeshPro behind _hudText or _messageText. A toast that writes its text would probably hit a null there. I am adding the HUD under the tools root, next to UndoRedoMediator, so it starts inactive and wakes only after the SceneContext has injected it, like the other tools. I set the private _hudText and _messageText fields through SerializedData.Set, as the scene file would hold them. ToastMessageWorldspace is public on the HUD, so I assign it directly. The toast object is deactivated because a real toast is hidden until one is shown. I am keeping the creation in this builder rather than in the test helper so that every consumer sees the same scene.

After this, the test helper's SceneHudToast can just look up the HudNotification, and Import no longer needs to set it up first. I also update the class summary to list the HUD. A test should check that one HudNotification exists after the scene wakes, that its toast and both text fields are set, and that the toast starts inactive.